When a page is shown inside the dialog wrapper, its "close and save" action menu items should be left out of the dialog's action menu, because the dialog supplies its own way to close. Today those items still show up, both when the whole action menu is loaded and among items forced to load in modal. The dialog should hide them while keeping every other item, including cancel.

In PageDialogWrapperControl, each item's Tag is compared with a freshly built RoutedEventHandler for Page.CloseAndSaveActionMenu, and again for Page.CancelActionMenu. Tag is typed as object, so == and != here probably compare references, and a newly created delegate is never the same instance as the one stored in Tag. The close-and-save test is therefore always false, nothing is skipped, and every item, including close-and-save, goes into ViewModel.ActionMenu. The same fault sits in the loop over ForceLoadItems.

I'll switch both places to object.Equals. That dispatches to the delegate's own equality, which compares target and method, so a handler stored in Tag for the same page and method matches. It also copes with a null Tag by returning false. A delegate bound to a different page instance will not match, which is right. As the existing comment says, the cancel test always holds once the close-and-save test holds, because the methods differ. I'll keep it, negated through object.Equals, so the two checks read alike. A test should build a page whose action menu holds a close-and-save item, a cancel item and an ordinary item. It should check that only close-and-save is left out, on both the LoadActionMenu path and the ForceLoadInModal path.